When a waiter sends an order, the dishes, the order header and the table state are written with SQL text that is built by gluing values in by hand. Free-text values, such as staff names, dish remarks, taste notes and table IDs, have to be quote-escaped by a small local helper, and numbers are formatted straight into the statement text. This is fragile. The same kind of write in payment and reverse checkout should work the same way. I want order sending to hand its values to the database separately from the statement text, so stored data always matches what was entered.

The send-order routine builds a list of strings for `ordersBLL.Edit`. One is an insert into `OrderFood` per row of `foodTemporaryTable`. For a new bill, an insert into `Orders` goes first and an update of `Tables` to the open-table state goes last. When adding to an existing bill, the first entry is an update of `Orders` that sets `PeopleNum` and bumps `TotalAmount`. Every value goes in through `string.Format`, except in the `Tables` update, which is built by concatenation. Text values pass through the private `SqlText` helper, which doubles apostrophes and passes null through. Doubles such as price, quantity and total are formatted as literals, so the statement text depends on how .NET renders them. Two lookups also use `SqlText` to build a `DataTable.Select` filter on `Orders_id`.

The payment and reverse-checkout code already move to a list of `object` where each entry is an `object[]`. The first element is SQL text with `@p0`, `@p1`, … placeholders, and the remaining elements are the values in order. I'll follow that same shape here so that `ordersBLL.Edit` gets one consistent input. I'm not adding a parallel string-based path, and I'm not keeping `SqlText` as a partial fix. I still need to check that `Edit` binds the array elements to the matching `@pN` names and keeps running the statements as one batch, as it did with strings.

Each statement's placeholder indexes must line up with its argument positions. In the `OrderFood` insert that means twenty-one values, `@p0` to `@p20`. The fixed literals stay inline: `OrderType` 1, the cancel counts 0, and `OrderFoodInt1` 0. The `OrderFoodStr1` column used to receive the present unit price inside quotes, so it was stored as text. I'll pass `Convert.ToDouble(...).ToString()` there so the parameter stays a string instead of turning into a double. `OrderTime` stays the preformatted `now` string, as before. The `Tables` update needs the state ID from `BaseManager.GetWholeID` and `TabId` as two parameters. The existing-bill update takes `psnSum`, `total` and `OrderId`.

`empNo` and `empName` no longer go through escaping, because they're now bound values. Once the change is in, `SqlText` has no callers left in this file, so it goes. The two `Select` filters aren't database statements: they're `DataTable` expressions, which can't take parameters. There I inline `OrderId.Replace("'", "''")`. The helper tolerated null and the inline call doesn't. In the later lookup, `string.IsNullOrEmpty(OrderId)` guards that path. In the send path the lookup only runs when `isNew` is false, so I need to confirm `OrderId` is always set in that case.

In the other files the process checks for `TALSAVEL.UploadData`, `WX` and `TALSAVEL.Service` move to `GetProcessesByName`. That's the same cleanup spirit, but nothing in this file depends on it.

For tests, I want a send where the employee name, a dish remark and a taste note contain apostrophes, and I'll check that they are stored exactly as typed. I'll also check that prices and totals with fractions come back unchanged. A new bill should produce an `Orders` row, one `OrderFood` row per dish with the right `AddNum`, and the table set to the open state. Adding to an existing bill should increment `AddNum` and add to `TotalAmount`. I'll also look at `OrderFoodStr1`, to confirm it still holds the unit price as text, and at `OrderFoodInt2`, to confirm it still holds the integer from the row.